When a storage pile's settings sit under an old section name, such as [Scrap Bronze Pile (Storage)], only some of them reach the renamed section. Layout, size and the old finish names "Original" and "Shiny" carry over. A saved Model, Material or current-list Finish such as Matte is dropped and replaced by the preset default, so the pile looks different after an update. Every valid appearance value from the old section should carry over the same way, so upgrading never resets a user's chosen model, material or finish.

Right now the appearance bindings in this section handle old values unevenly. Model is bound with defaultPreset.Model as its default, and Material with "Default" or defaultPreset.Material, so apart from the old material name "Default", a value sitting in the old section never reaches them. Finish is read through read("Finish"), but that value is used only to map "Original" to "As Material" and "Shiny" to "Glossy". A saved "Matte" is ignored. That is why a [Scrap Bronze Pile (Storage)] with Model = Copper Ore, Material = Iron Ore and Finish = Matte comes out with preset values in [Bronze Scrap Pile (Storage)].

For Model and Material I will pass the value from read as the bind default, but only when it is acceptable. For Model that means ModelSources contains it, and for Material that the materials list contains it. Otherwise the old preset default stays. read can return null, and ContainsKey would throw on null, so I coalesce to string.Empty there. List.Contains handles null without a problem. An unknown old name simply falls back to the default, so the AcceptableValueList is never handed something it rejects. Finish already sets Value after the bind for its legacy names. I keep that pattern and assign finishSource when finish.Description.AcceptableValues.IsValid accepts it, placed before the legacy mappings. I should check that IsValid copes with a null finishSource. The material "Default" rename check runs after the bind, and it still needs to apply when the old name isn't in the list.

The test boot config should gain an old Bronze section with Model, Material and Finish set. The test should then assert that Copper Ore, Iron Ore and Matte are saved under the new section name, alongside the existing Iron Scrap and Tin Stack checks.